When the player dies while a minigun post is firing, its wind-down sound should play once and then stop. Today the end clip keeps restarting for as long as audio is playing, so the minigun never falls silent. The truck-mounted minigun has the same fault.

In Minigun_Soilder's update, the player-death check fires whenever PlayerAlive is false and the AudioSource is playing. It clears StartShooting and sets minigun_shooting, so on the next frame the earlier branch swaps in the end clip and plays it. But once the end clip is playing, isPlaying is true again. The death check fires again, sets minigun_shooting, and the end clip restarts every frame without ever finishing. The cause is that the check looks at whether anything is playing, not at which clip is playing.

I'll narrow the condition so it only fires while the loaded clip is Sounds.Shooting, the firing loop. The end clip then plays once, and the check stays quiet until the loop is playing again. TruckWithMinigun has the same check and needs the same guard. I keep the existing two-frame handoff unchanged rather than adding a separate "already wound down" flag. The clip itself already tells me which state the gun is in.

One edge case is death while some other clip is playing, such as a wind-up, if one exists. That case no longer triggers the handoff, and it probably still needs a look.

Tests should kill the player while the loop clip is active. They should then check that the clip becomes MinigunEnd and is playing shortly afterwards. After enough time has passed, they should check that it has stopped rather than restarting.